Across the game scripts, several spots spell out fixed vectors and colours longhand, for example building a new all-ones or all-zeros vector or an explicit green colour. This makes the code noisier than it needs to be. The Lose panel's show and hide scaling should read clearly with identical behaviour.

In the Lose script, showing the panel sets transform.localScale to a freshly built vector of ones. Hiding it sets the scale to a vector of zeros, and the comment there explains that this hides the panel visually while it stays active. These literals carry no meaning beyond "full size" and "collapsed". Unity's Vector3.one and Vector3.zero say exactly that and give the same values, so using them changes only readability.

I keep the approach itself, scaling rather than SetActive(false), because the comment says the panel is meant to stay active. The same clean-up fits the Win tween target, the GameHelp page reset, and the colour assignments in GameMissonTarget. The MissionTests assertion should compare against Vector3.one so it still checks that the Lose menu becomes full size after time runs out. Nothing numeric changes, so existing tests should pass unchanged.